The tests that drive the built host as a separate process have no single way of doing it. The start tests use their own private helpers. GameTests' EachScreenClosesTheOneBefore builds its own process launch, with a hard-coded net10.0 folder and a temp-directory save folder. These two copies can drift apart. The aim is one shared way to find the built host, give it a fresh save folder, feed it a command script, and read back what it printed, used by both tests.

Today StartTests has private static helpers. HostDll walks up from AppContext.BaseDirectory and rebuilds host/bin/<configuration>/<framework>/Host.dll. NewSaveFolder makes a GUID folder under saves in the test output. Host starts dotnet with PERSISTENT_DATA_PATH set, writes the script, and reads stdout. Run prefixes "wait 4" and appends "quit". GameTests repeats all of this inline. It hard-codes net10.0, takes the configuration from the assembly location, uses Directory.CreateTempSubdirectory for saves, and never disposes the Process. I'll move the helpers unchanged into a static class in its own file and make NewSaveFolder, Host and Run public. HostDll stays private.

StartTests keeps calling Run and NewSaveFolder unqualified through a using static, so its test bodies don't change. GameTests calls HostRun.Run with qualified names. Its old script began with "wait 5", and Run already sends "wait 4", so the GameTests commands start with an extra "wait 1" to keep the total delay the same. The rest of the script and the "> show" split stay as they were, so shown[1] should still hold the play screen. The test is worth pinning: it must still see "Stage 1" and the board after Play, and the second show must reflect returning home. GameTests' save data now lands in the test output instead of the temp folder.